Three lookup helpers, FindBrisanixStone, FindPixiesBench and FindBuildingTyps, name their search predicate's parameter logicUnit2. In the first two, this sits right beside a local called logicUnit that holds the result, so the two are easy to confuse when reading or editing. I want the predicate parameter to have a name that clearly marks it as the item being tested. Behaviour must not change.

Each of the three helpers calls LogicDataBase.instance.GetAllUnit(). It then passes an anonymous delegate to List.Find or List.FindAll, and the delegate compares one field of its argument against a target. FindBrisanixStone and FindPixiesBench check unitType against a BrisanixUnitTypes value, and FindBuildingTyps checks buildingType against buildType. The delegate parameter is named logicUnit2. In the first two methods it is declared inside the same statement that assigns the local logicUnit. That makes "logicUnit" versus "logicUnit2" a likely source of misreading, and of typos if someone edits the comparison. I'll rename the parameter to candidate in all three, which says what it is: the element under test.

I could switch to lambdas at the same time, but I'm keeping the anonymous-delegate form and touching only the name. The change stays purely cosmetic and easy to review. The comparisons, the result variables and the return statements stay exactly as they are. So does the existing comment in FindPixiesBench about null versus InvalidCastException. The parameter is local to each delegate, so nothing outside these methods refers to it and no callers need updating. No new tests are needed. Any existing coverage of these lookups should pass unchanged. If one is added, it should confirm that FindBrisanixStone and FindPixiesBench still return the first unit of the matching type, or null when there is none, and that FindBuildingTyps still returns every unit of the matching building type.